The guided-help code in the AjudaGuiada namespace has lambda parameters and locals with names that are unclear or don't follow C# conventions. Some lambda parameters are PascalCase, such as Target and Item, where C# expects camelCase. A ListBox variable is called "selection". Someone maintaining this accessibility code has to stop and work out what each name refers to. The names should be plain, conventional and descriptive, and behaviour must stay exactly the same. This cleanup is part of a wider naming pass across the project.

Several lambdas use capitalized parameter names. The string overloads of SetHint and SetShortcut use Target, even though the parameter is never read. The refresh pass over Application.OpenForms and the stale-key cleanup of the hints and shortcuts dictionaries use Item. PascalCase here reads like a type or property name, and "Item" says nothing about what is being filtered. In the method that builds the state string from AccessibleName, the selected index and ShortcutText, the ListBox cast is stored in a variable named "selection". That sits oddly next to "combo" and suggests a selected item rather than the control itself.

I'll rename these in place and leave the logic alone. Target becomes target. The open-forms filter parameter becomes open. The dictionary-key filters use control, since the keys are Controls. The ListBox local becomes list, which pairs with combo. I'm deliberately not restructuring anything, for example into a switch on type for the index or a shared helper for the two stale-key loops. This pass is about readability, and a behavioural refactor would make it harder to review.

The main risk is shadowing. A lambda parameter named control must not clash with a local or parameter of the same name in the enclosing method. C# rejects that at compile time, so I still need to check that the method running the cleanup loops has no variable called control, and confirm the build passes. The conditions stay the same: TopLevel, IsHandleCreated and !InvokeRequired for forms, and IsDisposed for keys. No new test is needed. The existing tests for hints, shortcuts and state strings should pass unchanged.